Narration timing breaks on machines whose system locale uses a comma as the decimal separator. Values such as a "length" of 12.5 or a phase "from" time in the narration XML are misread there, so silent clips and phase start times come out wrong. Parsing should give the same result regardless of the user's regional settings.

In NarrationPhaseManager, the narration loader reads the "length" attribute of a narration node and the "from" attribute of each phase node with plain float.TryParse. That overload uses the current thread culture. Under a locale like German or French, "12.5" either fails to parse, which sets both length and the phase's from to 0, or it gets misinterpreted. So the silent clip length (built at a 1000 Hz sample rate) and the phase start times depend on the player's OS settings. The data files are authored with a period, so I need to parse against CultureInfo.InvariantCulture with NumberStyles.Float, which also accepts a leading sign, whitespace and exponents. I'll import System.Globalization to do that.

I'm keeping TryParse instead of switching to Parse so a malformed value still falls back quietly the way it does today. Setting the thread culture globally would also work, but it would change UI formatting elsewhere, so I'd rather keep the fix local to these parse calls. The "skip" attribute and any other numeric parsing nearby still need a look, to check they don't depend on the culture too. A test should load a narration file with fractional length and from values while the current culture is set to de-DE, and check that it parses to the same values as under en-US.